Two methods in this slot game's logic use opaque local variable names such as num, num2 and list, which makes them hard to follow. GetSymbolPickemScript builds the pick'em prize list from the symbol weight table, and the random wild code turns a drawn ID into per-position flags. A reader has to trace each loop to work out what every variable holds. The locals should get names that state their role, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

GetSymbolPickemScript walks the pick'em symbol weight table. The outer counter, num, runs from 0 up to GetNumberOfItems and acts as the symbol's unique ID: it goes to GetWeightForUniqueID and then to AddPrize. The inner counter, num2, only repeats AddPrize once per unit of weight. Because of this, each symbol appears in the list as many times as its weight, and then the list is shuffled. I'll rename num to symbolID, since that is its role, and num2 to i, since it is a plain repetition counter. In the random wild method, list holds the result of IntToBoolVector on the drawn ID, which the existing comment describes as a 15-bit mask with one bit per position. I'll call it wildMask so the later wildMask[idx] check reads as "is there a wild at this position".

I'm keeping the method's structure as it is: two variables declared up front, symbolID reset to 0 before the while loop, and i declared outside the for loop. I could collapse this into a for loop with locals scoped to it, but a rename-only change is easier to check as having no effect on behaviour. Loop bounds, the arguments to IntToBoolVector (15, true), and the order in which AddPrize and Shuffle are called all stay exactly as they are.

All of these are method-local names, so no other code has to change. I should still confirm that no other local in those methods is already called symbolID, i or wildMask. No new test is needed. Existing tests on the pick'em prize counts per symbol and on the wild drop positions for a given drawn ID should keep passing without changes.